A drive test in the DriveTests class sets `Car.z = 58` and then waits 1.7 seconds, but nothing says why those values were picked. The next reader cannot tell what each step checks or safely change the numbers. The test should explain its intent in place.

After watching the rewarded video, the test puts the car at z 58. It waits a second and asserts that the time scale is 1, that there is no crash screen and that the car's y is 0.5. It then waits 1.7 seconds, requests a new rewarded video and drops the car under the road. The bare 58 makes sense only if you know the start road has an obstacle at 60 that the game ignores. Likewise, the 1.7-second wait is there to get past 90 with a video loaded, so that the only thing hiding the continue option is the lost last life.

I am adding a one-line comment before each of these two steps and changing nothing else. That keeps the test's behaviour and assertions exactly as they are. The 60 and 90 figures come from the game's road layout, so I should check them against the road setup code before writing them down. Pulling the numbers into named constants would reach beyond this file, so I am leaving that out.